Crew that spawn with an AGE above 1 end up with the wrong level, because the level-up replay does not start from level 1. Also, pirates returning from a grapple on the enemy ship should land at one consistent spot on the island, not a random spot.

When a crew object is created, the code loops from AGE-1 down to 1 and calls LevelUp(ob, RC, true) once per step. AGE is never reset first. If LevelUp increments AGE, which its name suggests, the member starts at its full age and climbs further, overshooting the intended level. So I capture the number of levels to gain into a local, set ob.STATS.AGE to 1, and then replay exactly that many level-ups. That keeps the loop count the same as today while making the final AGE match the original value. For an AGE of 1 or less the count is zero or negative and the loop does nothing. That leaves AGE forced to 1, which I should sanity-check for any zero-age data. A test should create an object with AGE 5 and assert it ends at 5, with stats matching four level-ups.

Separately, a pirate whose grapple target was EnemyShip is sent to GetPositionOnIsland with a random value between 0.1 and 0.3. I'll pass 0f so the return position is fixed. I'll keep the same 1-unit vertical offset.